The page-mode and text-formatting printing code is hard to read and awkward to maintain. Error messages are held in a one-letter variable named `a`. The barcode rotation check has a name with an underscore suffix that matches none of its neighbours. Several unsupported-method checks spell out the full namespace path to `ErrorCode` while the lines around them don't. I want this code brought in line with the naming used elsewhere. Behaviour must not change at all: every exception, error code, log level and message text should stay exactly as it is today.

Today the parameter checks in this file build an error string into a local named `a`. They log it with `Logging.w` or `Logging.e` and pass it to a `PrinterException` with `ErrorCode.ERR_PARAM`. This happens in the rectangle bounds checks for width, height, startX and startY, in the character type, vertical scale, horizontal scale and underline checks, and in the default branch of the direction switch. The rotate path calls `checkRangeRotate_BC`. The page-mode capability guards in `printPageModeRectangle`, `selectPageMode`, `printPageModeData` and `setPageModeVerticalPosition` throw with a fully qualified `ALVIRIO.TORDALOR.Windows.NetCompactFramework.PrintClassLibrary.MobilePrinter.ErrorCode.ERR_UNSUPPORTED_METHOD`.

Nothing here is broken; the problem is legibility. A reader has to work out that `a` is a message. The `_BC` suffix hides that this check is specific to barcodes, since it also consults `BARCODE_ROTATE_CAPABILITY`. The long qualified name is noise, because the same file already uses `ErrorCode.ERR_PARAM` unqualified, so plain `ErrorCode` resolves to the type I need. I rename `a` to `message` everywhere and shorten the four qualified references. The helper becomes `checkRangeRotateBarcode`, matching its sibling `checkRangeRotate`. This fits the rest of the sweep: `checkRangePrinterInfomation` becomes `checkRangePrinterInformation`, and `cur_cmd` becomes `continuationMarker`.

I could instead pull the repeated "build message, log, throw" pattern into a helper. I'm not doing that. The log level differs between sites (warnings in the rectangle checks, errors in the formatting checks), so a helper would need a level parameter, and that is more change than a rename deserves. Keeping each block in place also keeps the diff trivially reviewable as behaviour-neutral.

The risk in renaming to `message` is C# scoping. Each of the rectangle and formatting checks declares its variable inside its own `if` block, so those are independent. The direction switch declares it in a `default:` section, and a switch section's locals are scoped to the whole switch block. So I need to confirm no other case in that switch, and nothing in an enclosing scope of any of these methods, already declares a `message` local, since C# rejects that. That still needs a look, and the compiler will flag it if I miss one. The rename of the barcode rotate helper has to happen together with its definition in the range-check file, and any other caller of `checkRangeRotate_BC` has to be updated too. Probably there are no others, but a project-wide search settles it.

The strings themselves must not move. "width or thickness is invalid: ", "startX or width is invalid: ", "direction is invalid: " and "An unsupported method was specified." all stay exactly as they are. Callers may match on them, and the point is zero behavioural change. The `ROTATE_CURRENT` path still returns normally with a warning, and `checkRangeRotateBarcode` keeps the same body, including the barcode capability condition.

Tests should pin down behaviour rather than names. Width below twice the thickness must throw `ERR_PARAM` with the same message; the code's comment gives thickness 40 needing width 80 as the example. The bounds against `PrinterBase.RECTANGLE_DOT_MAX` need checking too: startX 2395 with width 4 is accepted and width 6 is rejected. Invalid type, scale, underline and direction must still throw `ERR_PARAM` with unchanged text. A printer without `PAGEMODE_CAPABILITY` must still get `ERR_UNSUPPORTED_METHOD` from all four page-mode methods. A barcode rotation other than `ROTATE_CURRENT` or `ROTATE_NONE` on a printer lacking `BARCODE_ROTATE_CAPABILITY` should still hit the range check.